The raft-arrival code stores how many newcomers board in a local variable called `num`, which says nothing about what it counts. The wanted outcome is a name that states its meaning, so the spawn logic reads clearly. Behaviour must stay exactly as it is now.

Right now the code takes the smaller of two values: the number of children under `newcomersList` and `Random.Range(1, 3)`, which with ints gives one or two. It stores this in `num`. That value sizes `raftInstance.villagers` and bounds the loop that moves newcomers onto the raft. The comments explain the random range, but `num` itself does not say it is a count of newcomers. I am renaming it to `newcomerCount` everywhere it appears. I am not adding a constant or a helper, because the variable is used in only three places close together.

This is a pure rename, so nothing else has to change. The edge cases stay as they are. If `newcomersList` has no children, the count is zero, the array is empty and the loop never runs. The count is also never more than the number of children, so `GetChild` always picks one that exists. No new test is needed. Any existing test of how many newcomers arrive should still pass unchanged.